When the default parameter update from Noxturnal runs while a folder sync is in progress, it fails in the background and the user sees nothing. It should show an error box explaining that parameters could not be fetched, and log the failure.

The UpdateDefaultParametersFromNoxturnal endpoint starts the update with Task.Factory.StartNew and returns at once. The background work gets its own scope because the request's services are disposed when the request ends. The surrounding try/catch only covers starting the task. Any exception thrown inside it, for example when a sync is busy and parameters cannot be read, goes unobserved. So nothing is logged and the user gets no message.

I am wrapping the body of the task in its own try/catch. It calls _electronService.HandlingError and Log.Error with the same tag the outer catch probably uses. Awaiting the task is not an option, since the endpoint is meant to return before the update ends. I am also updating the comment so it says the task reports its own errors. A test should start a sync over several sample folders and call the endpoint, then wait for the "Could not get parameters" error box. After that it should stop the sync and check that the process-change message shows the sync finished.